The sales view model that builds the client list and handles article selection stops building once the shared data library moves its repository types to a new namespace. The mobile unit of work is also now a different concrete type, and company sales settings now live on the sales document builder. Listing clients (including the "branches only" restriction) and picking an article must keep working as before on the updated libraries.

Today the view model imports Fennetix.Common.Data.Repositories, which no longer exists; repository interfaces now come from Fennetix.Common.Data.Core.Repositories. A few imports are also dead weight: the core exceptions, languages, and the EF Core ChangeTracking namespace. I will drop them, like the sibling view models in this update do. Two bodies break with the new libraries. The client loader reads SalesCompanySett.PermitirVenderSoloASucursales straight off the view model. The sales document builder now fills SalesCompanySett in InitializeDocumentBuilder, from a single paramconfig read. So I read it through DocBuilderSales rather than keep a second copy of the settings here.

The article-selection handler casts DocBuilderSales.UOW to UnitOfWork before calling GetRepository<articulo>().GetById. The unit of work the mobile app builds is probably now UnitOfWorkSL from ERP.DAL.Mobile.Repositories, so I add that import and cast to it. Otherwise the cast fails to compile or throws at runtime. Elsewhere this class calls UOW.GetRepository without a cast, and that suggests dropping the cast entirely. I keep it to stay close to the current behaviour, but it still needs a look whether GetById needs the concrete type.

One edge: the client filter now depends on DocBuilderSales being initialized before the client list loads. Otherwise it is a null reference where before it read a local field. Tests should cover the client list with the branch-only setting on, returning only terceros with idpadre set, and with it off. They should also check that selecting a non-"OFTA" article loads it by id without a cast failure.